In house 2 and above, the storage customize view lists the default furniture from the lower houses, but the second house-1 bookshelf is missing. Only the first bookshelf shows. Players should be able to see and place both house-1 bookshelves there, just as they can in house 1.

The storage presenter builds a hard-coded rewardList of default items for the lower houses. It pulls each one by key through ServiceXml.Instance.GetReward. For house 1 it adds "room_D1_bookshelf1" and "room_D1_refrigerator", and it skips "room_D1_bookshelf2". House 2 already lists both of its bookshelves, so this looks like a simple gap in the list. I am adding the missing key right after bookshelf1 rather than reworking the list into something data-driven. The order of the list probably decides display order, so placing it there keeps the house-1 items together. I still need to confirm that "room_D1_bookshelf2" exists as a reward key, because GetReward could otherwise return null.

The test should clear collectionClaimed, set currentNumberHouse to 2, reload the room and open customize. It should then assert that the first five floor items are the D0 refrigerator, D0 trashbin, D1 bookshelf1, D1 bookshelf2 and D1 refrigerator, in that order. That pins down both that the bookshelf is present and where it sits.